PositionedRow and PositionedColumn each carry their own copy of the id, start/end position and visibility logic, and the layout code places rows and columns with two near-identical loops. Unify this so rows and columns share one definition of placement and visibility, and the two cannot drift apart.

Right now PositionedRow and PositionedColumn each store Id, StartPosition and EndPosition (start plus height or width), and each has its own IsVisible, which is true when EndPosition > StartPosition. They differ only in RowNumber versus ColumnNumber. OnViewChanged in the layout class repeats the same loop twice. It clears the list, starts at Dimension.Zero, creates each item at the running start, and moves start to that item's EndPosition. If one copy is fixed and the other is not, rows and columns will behave differently.

I'll move the shared state into an abstract base, PositionedRowCol, so that each subclass only adds its own number. I prefer a base class to an interface, because the constructor logic and IsVisible really are shared. I'll then fold the loops into one generic Place<T> limited to that base, with a factory lambda, so each caller still builds its own type. The public members of both classes stay the same. Tests should check that hidden (zero-size) rows and columns are not visible, and that each placed item starts where the previous one ends.